When a profile has purchase history in both the current and the legacy saved format, loading merges both into the stats. This double-counts purchases and adds epoch timestamps next to the real ones. Only the legacy data should be read, and only when no current-format data exists.

Right now the load path reads the list stored under PROFILE_KEY and adds each entry. Then it checks PROFILE_KEY_OLD on its own and, for each matched product name, adds a single epoch timestamp. A profile that was migrated but still has the old key around gets its purchases counted twice, with fake epoch times mixed in. The old-format branch is only meant as a fallback for saves that predate the list format. So it should depend on whether the current key was found. I'll keep the result of the first TryGetKeyValue in a local and skip the legacy read when it is true. I'm not deleting the old key during load. That would be a storage side effect and is a separate decision.

One edge case needs a look. If the current key exists but holds an empty list, the legacy data is still ignored, and I think that's right. A test should seed both keys and assert the counts match the current list alone, with no epoch entries. A second test should seed only the old key and check the fallback still works.